When the custom resource manager is installed, every type of each target assembly is loaded just to find the generated resource classes. This slows start-up and can trigger type-load failures for types unrelated to resources. Installation should touch only the generated resource classes and still replace their resource managers as it does now.

Right now InstallInto calls assembly.GetTypes() and falls back to ReflectionTypeLoadException.Types when that throws. It then scans for a type named "Resources" whose namespace ends in ".Properties". Enumerating every type forces the runtime to load them all, which is what I want to avoid at start-up. The generated resource class always has a matching embedded resource named after its full type name plus ".resources". So I can list the manifest resource names, keep those ending in ".Properties.Resources.resources" with an ordinal comparison, and strip ".resources" to get the base name. Then assembly.GetType(baseName) resolves only that one type. The base name is also exactly what ReplacingResourceManager expects, so it replaces type.FullName.

The existing guards stay as they are: resourceMan must exist, must be typed ResourceManager, and must still be null. An embedded .resources file whose name fits but has no matching class yields null from GetType and is skipped. A test should pin down that a Properties.Resources class gets the replacing manager and that an already-initialized resourceMan is left alone. The filter uses Where, so the file probably needs System.Linq imported; I still need to check that.